A stored contact cannot stand in for a domain contact today. Its shape (nullable gender, concrete lists, no anniversary, no keys) does not match what the rest of the client expects. There is also no way to turn it into a vCard, so stored contacts cannot be exported, synced or sent to other programs. The storage layer also still depends on the UI namespace. The stored contact should be usable wherever a domain contact is, and should produce a vCard 3.0 or 4.0. That vCard should carry a sensible display name, and keep web pages, free/busy URLs and calendar URLs apart.

Right now ContactComposer holds Gender as a nullable value and exposes Emails, URIs, Telephones, Addresses and InstantMessengers as concrete List<T> properties. It has no Anniversary and no Keys. It imports MailClient.UI, even though nothing in storage should reach into the UI. The contact interface is being reshaped alongside this work: non-null Gender, IList-typed collections, an address list type, keys, an enumerable of members and a list of category names. So the composer no longer lines up with it. ContactItem also has to become an IContact and copy arbitrary contacts into a composer, which only works if the composer's property shapes match the interface.

I make Gender non-nullable. In the long constructor I fall back to Gender.Unspecified when the caller passes null, so existing call sites keep working. The collections become IList<T> while still defaulting to List<T>. Addresses becomes a ContactAddressList built from whatever enumerable comes in. Members stays a concrete List<ContactMember>, and Categories stays as it is. I satisfy the interface through explicit implementations of IContact.Members and IContact.CategoryNames. That keeps the serialized shape and internal uses (ContactItem calls AddRange on Categories) unchanged, instead of retyping those properties. Whether old JSON with a null gender still deserializes now that the property is non-nullable needs a look. So does ContactAddressList's ability to round-trip through Newtonsoft.

For the URIs, the store keeps one list, with the purpose encoded as a vCard property name plus a suffix, such as "FBURL_1". I could add separate stored lists for free/busy and calendar addresses. Instead I split on '_' and compare the prefix case-insensitively. That leaves the stored data alone. FreeBusyURIs, CalendarURIs and CalendarRequestURIs are views over it, and HomePageURLs is whatever remains. PrimaryIM is just the first messenger.

The display name needs a clear fallback chain. It uses the contact name's DisplayName if that is not blank, then FileAs, then a name composed from the parts. If none of those exist, it uses the address of the email with the lowest PreferenceOrder, and finally a fixed unnamed-contact caption. I keep the name-only part separate as BaseCaption so callers can tell "has a real name" from "showing an email".

GetCard builds the card by hand using the VObject property types. VERSION comes from version.ToString(2), and FN is always written from the caption. N is always written, even for an empty name, with each structured part escaped. KIND:group goes out for distribution and group contacts. ORG combines organization and department. BDAY and ANNIVERSARY are written as yyyyMMdd, but only when the date is neither MinValue nor MaxValue. Emails go out in preference order, and those with PreferenceOrder of 1 or less get TYPE=PREF. Telephone kinds and the address purpose prefix become TYPE parameters. Members without an email are skipped, and the rest become mailto: MEMBER entries. Categories are escaped individually and joined with commas. CLASS is emitted only for Private or Public. Empty text values are never written.

Tests should pin down several things:
- VERSION for both 3.0 and 4.0.
- Each step of the caption fallback.
- That an "FBURL_2" purpose lands in FBURL and not in URL, and that plain homepages land in URL.
- That unset dates produce no BDAY.
- That PREF goes only to emails with a PreferenceOrder of 1 or less.
- That a comma or semicolon inside a category or name part is escaped rather than splitting the value.
- That a null gender passed to the constructor becomes Unspecified.